The storehouse screens, like several other forms, reach the shared database connection through their own holder: here it is Repository.Conn, elsewhere Database.Connection, DataBase.MasterDb, Source.Conn or a field with an unclear name. Utils.OpenConnection opens one connection, but each form then queries and closes whatever its own holder points to. That makes it hard to be sure a form uses and closes the connection that was opened. I want every form, starting with these storehouse handlers and the bill print routine, to use one common connection owned by the shared data layer. Behaviour should stay the same.

Each database action in this file follows the same pattern. It calls Utils.OpenConnection, builds an OleDbCommand against Repository.Conn, runs ExecuteReader, reads what it needs, closes the reader, and then calls Repository.Conn.Close(). Two handlers read the first row of a query into a ComboItem, and one of them also fills NKwRB7rvri9 with column values from its reader. The print routine runs two readers one after the other on the same connection, each with the bill id cwqRB2qOh71 appended to the query text. It closes the connection before building the HTML through HtmReportTools.GetCurrHtm.

The problem is the number of names for what should be one connection. Utils.OpenConnection opens something, and this file trusts that Repository.Conn is that same object. Other forms trust their own holder in the same way. If any of these holders point to different OleDbConnection instances, a command could run against a connection that was never opened, or the connection that was opened could be left open after Close is called on a different one. Even if they are all the same instance today, nothing keeps them that way. So the goal is for every caller to name the connection owned by the common data layer, so that opening, querying and closing all go through one reference.

I am only changing the connection each command uses and the object Close is called on. I am keeping the open-per-action, close-per-action pattern. The code suggests I could go further and wrap the readers and connection in using blocks, or keep Repository.Conn as a forwarding alias. A forwarding alias would keep the many names, and using blocks would change how and when the connection is released. That is a separate decision from merging the references. Everything else in these methods stays as it is: the query strings from StringTable.Get, the column reads, closing the reader before the connection, and the report building that follows.

The print routine needs the most care. It closes its first reader and opens a second command on the same connection without reopening, so both commands must resolve to the same open object. Under the new reference they do, because both use the common connection. The final Close must also be on that object, since the HTML step needs no database access. The two combo handlers each open and close within their own block, so they cannot interfere with each other.

The same swap has to be made in every other file that uses the old holders: the other storehouse print form, the contract print form, the taxation list, and the shift setup that uses Source.Conn. Some of those also call helper methods on the old classes, such as Database.ExecuteNonQuery, DataBase.Execute and DataBase.Exists. Those calls need equivalents on the common layer. I still need to check that Utils.OpenConnection opens this same common connection; otherwise the change only moves the mismatch. I also need to check whether the old holders can be removed once nothing refers to them.

A test should check three things for each handler. First, that the connection Utils.OpenConnection opened is the one the commands ran on. Second, that this connection is closed when the handler returns. Third, that the print routine's second query runs while the connection is still open. The report's column values for a known bill should match what the forms produced before.